The service-management code has several reliability bugs. Error handlers read InnerException, which is often null, so a failure throws again from inside the catch and the real error message never reaches the user. The start-wait loop reads the service status before refreshing it, so it acts on stale data. Process and service-controller objects are never released. Errors should always show a message, the status polling should reflect the live state, and these resources should be cleaned up.

Three catch blocks show a message built from the exception's InnerException. For many exceptions that property is null, so the handler throws a NullReferenceException. That escapes the catch and hides the original failure, and in the general handler it also skips the ERROR_NO_ADMIN_PRIVILEDGES message. I'll fall back to the exception itself when there is no inner one, by coalescing InnerException with the exception. That keeps the inner detail when it exists. Not reading InnerException at all would drop useful detail, and wrapping the call in another try would only hide the problem.

In the wait loop that runs while the service is Stopped or StartPending, strStatus is read from x.Status before x.Refresh(). So each check sees the status from the previous iteration, and the loop can spend an extra try or exit one step late. Swapping the two calls makes each check use fresh data. The tries countdown still bounds the loop.

The Process objects are started and then dropped. Disposing them right after Start releases the handle without waiting for or killing the child process. The query method that builds a controller x then swallows every exception in an empty catch. I'll add a finally block that closes x when it is not null, so it is released on both paths. x must be declared outside the try for this to work, which I still need to check.

Tests should cover an exception with a null InnerException reaching the message box, and a service whose status changes during the loop.